When a player continues a saved run, the end-of-night report for the resumed night shows the wrong token gain. The restored save balance seems to be counted as if it were earned that night. The report should show only the tokens actually earned during the continued night.

When a save loads, the day is restored first with DayManager.StartDay and StartShift, and only then is the economy restored with ResetTokens and AddTokens(data.tokens). The shift start probably records the token balance as its baseline for the night's "earned" figure. At that moment the balance is still whatever it was before the load. The reset and the re-add then make the restored balance look like tokens earned during the shift. The fix is to restore the economy before starting the day and shift, so the baseline already equals the saved balance. I prefer moving the step over adjusting the baseline after the fact. It keeps the existing reset-then-add logic unchanged. The ordering comment at step 0 says the shift plan must still run before the day, so that step stays first.

The test continues a run after night one, where the debug economy command adds 10 tokens. It asserts that the balance is 30 after the load. It then ends the night and expects both "NIGHT 2 SURVIVED" and "30 T (+0)". That pins the total and a zero gain for a night with no earnings.